The alignment writers in this class all name their output StreamWriter `sr2`. This happens in the horizontal, vertical, cant and gauge-expansion writers and in the two default writers. The name reads like a second StreamReader, so anyone following how the `.tmp` files and default files are produced has to stop and check what the variable is. Each of these methods has only one writer. I want the local to have a plain name that says it writes output, and the same name in every method. The files produced must stay exactly as they are.

Each writer in this class opens a FileStream with FileMode.Create and FileAccess.Write and wraps it in a StreamWriter called `sr2`. Four methods write to `fName + ".tmp"`: the horizontal, vertical, cant and gauge-expansion writers. The two default writers write straight to `fName`. The horizontal writer only runs when `_SeqList.Count > 0`. It writes `toString(new HorAlignment())` and then every element of `elemList`. The vertical writer first writes a header of `elemList.Count - 1 - count`. The default vertical writer, which the comment calls writeDefaultVA, writes "1" and two VertAlignment records at `_AxisStart` and `_AxisEnd`. The default cant writer writes two CantAlignment records. Every one of these ends with `sr2.Close()` inside a try that catches IOException.

Nothing breaks at runtime. The problem is readability. "sr" is the usual short form for a StreamReader, and the "2" suggests there is a first one nearby. Neither is true. In every method this is the only writer in scope. That makes it harder than it should be to follow the station-shift logic. In the vertical, cant and gauge paths, `delta` is subtracted from each element's Station. A record whose shifted station equals `lastSta` is skipped, which is how a jump's start and end pair becomes one record. The reader should be able to focus on that, not on what `sr2` is.

I am renaming the variable to `writer` in all six places, so every method uses the same word. The code also suggests a bigger cleanup. Each `Close()` call sits after the writes with no finally, so an IOException partway through leaves the stream open until it is finalized. A `using` block would fix that. I am deliberately not making that change here. It changes when the file handle is released on the error path. It would also mix a behaviour change into what should be a rename anyone can review at a glance. It deserves its own change with its own checks.

Before renaming, I need to confirm that no method touched here already has a local, parameter or field called `writer`. A clash would either fail to compile or, with a field, silently shadow something. All of these locals are declared inside a try, and one sits inside an `if (_SeqList.Count > 0)` block. I will check each enclosing scope and not assume. I also need to catch every use of `sr2` in each method, including the WriteLine calls inside the `foreach` loops and the final `Close()`. A missed one would not compile, so the build will catch it.

No other code needs to change. The variable is local to each method, so nothing outside sees the name. The file paths, the FileMode and FileAccess values, the header values and the order of records all stay the same. The comments about `count` and `delta` talk about records and headers, not the variable, so they stay as they are.

Tests should show that the output is byte-for-byte identical. For the horizontal path, the test should check that the HorAlignment header line comes first and the elements follow in order. For the vertical path, it should check the `elemList.Count - 1 - count` header and that duplicate shifted stations are dropped. For the default vertical file, it should check the "1" header and the two records at the axis start and end. For the default cant file, it should check the two LINE records at -0.75 and 0.75. Comparing files written before and after this change for the same input is the most direct check.